Serializing a message always replaces its timestamp with the current time, so a timestamp that was read from incoming data or set explicitly is never sent. Messages should keep their own timestamp when written; only one never set should get the current time.

Right now Put writes _Origin and then overwrites _Year, _Month, _Day, _Hour, _Minute and _Second from DateTime.Now before writing them. Whatever the message carried is lost. A parsed message that is re-sent or forwarded leaves with a new time, and an explicitly assigned timestamp is silently discarded. Reading DateTime.Now six separate times can also produce a mixed value if a second or day boundary passes between the reads.

Just dropping the overwrite would make a message from the parameterless constructor send whatever the fields default to, probably zeros. So I want Put to call AssignTimeStamp(TimeStamp): this reuses the existing property and helper, which probably already handle the year-2000 offset and fall back to the current time when nothing was set. I still need to confirm that the TimeStamp getter really does that fallback. The doc comment on Put has to describe the new behaviour. Tests should cover three cases: a message with a known timestamp keeps the same bytes through a write-read round trip, serializing it twice gives identical output, and a freshly constructed message gets roughly the current time.